Several names in the audio editor's form code say something other than what the code does, and that misleads anyone reading or changing it. ApplyMenuImages and ApplyToolbarImages take a bare `n` that is really a size level (1, 2 or 3). Handlers for "insert sound effect" and "mix sound track" call methods named as if they imported something. The flag that enables Stop is named as if it enabled Pause. These names should describe what each thing actually does, with no change in behaviour.

In this file, ApplyMenuImages and ApplyToolbarImages each take an int called `n` and branch on whether it equals 1, 2 or 3. For menus, that picks 16, 24 or 32 pixel image lists. For toolbars, it picks 24, 36 or 48 pixel lists for both toolStrip and secondaryToolStrip. The comments already call these values levels, and any other value falls back to the level 3 set. Renaming `n` to `level` makes the signature say what the comments say. I am keeping the if/else-if chain as it is. A switch or a lookup table would be tidier, but this is a rename pass, and the fallback for values outside 1–3 has to stay exactly the same.

The same pass covers a few other files. ImportSoundEffectAsync becomes InsertSoundEffectAsync and ImportSoundTrackAsync becomes MixSoundTrackAsync, so each matches the menu item that calls it: insertSoundEffectMenuItem_Click and mixSoundTrackMenuItem_Click. Both call sites must be updated in the same change, or the build breaks. In the UI-state method, `canPause` holds audioEditor.IsPlaying() and only drives stopMenuItem and stopToolButton, so I'm renaming it to `canStop`. The calls to IsPlaying(), CanPlay() and the others don't change.

None of this should change behaviour, so the real check is that everything compiles. I also want to search the project for any other references to the old method names, in case something else calls them. These methods are private, so there probably aren't any outside their class. If tests exist, the useful ones would check two things. First, that levels 1, 2 and 3 still select the 16/24/32 menu sizes and 24/36/48 toolbar sizes, and that any other level uses the level 3 set. Second, that the Stop controls are enabled exactly when the editor is playing.